Several data-access wrapper methods in FenteRio.DataAccess await a remote or server call, store the result in a throwaway local, and then return that local. The extra variable adds noise without adding meaning. These pass-through methods should return the awaited result directly, making it obvious they only forward the call. Behaviour must stay exactly the same.

Right now GetEmployeeProfileBySeq, GetEmployeeHRProfileBySeq and GetEmployeeHRProfileByID each await the matching _remoteAccess call with ConfigureAwait(false). They assign the result to a local such as _empProfile or _empHRProfile and return it unchanged. Another data-access class does the same with a local named result around _serverAccess and _localAccess calls. Nothing ever inspects or changes these locals, so they are pure clutter. I am folding each one into a single return await, keeping ConfigureAwait(false) wherever it is already present. I am also keeping the async/await rather than returning the Task directly. Dropping async would change how exceptions surface and how stack traces look, and this cleanup should not alter behaviour.

The same pattern shows up in sibling files, and further files probably need the same treatment. I am changing only the syntax, never the arguments or the generic parameters. There is no new logic, so no new test is needed. Existing tests of these wrappers should keep passing, returning the same DataResponse objects and propagating exceptions as before.